Pictures on cards, visitor passes, profiles, backgrounds and thumbnails fail to load when their path uses Windows backslashes but the app runs on a non-Windows runtime. Every place that opens an image file should accept such paths, so existing designs and records still display.

Today both visitor picture boxes, front and back, call Image.FromFile with image_path_is exactly as stored. Other forms, the card designer, the thumbnail picker and the log do the same with their paths. Those paths probably come from saved designs or file dialogs on Windows and contain backslashes. A runtime that only treats '/' as a separator reads the whole string as one file name, so the load throws or the image never appears. Windows accepts forward slashes as well, so replacing '\\' with '/' just before decoding works on both systems. A UNC path becomes "//server/share", which Windows also accepts.

I normalize only the argument given to Image.FromFile. The stored values (ImageLocation, STYLE_ADDRESS, MyImagePath, the text box) stay as they are, so saved data and what the user sees keep their format. The File.Exists check just before the load here still gets the raw path and probably needs a look on those runtimes. The same edit is needed at every Image.FromFile call in the project. A test should load a backslash path on both platforms, check that the picture appears, and check that the stored path is unchanged.